In the loop that builds the eel lizard voice sound IDs, the local holding the constructed sound name is called `str`. That says nothing about what it holds. It should carry a descriptive name so the registration check and the ID construction read clearly. Behaviour must not change.

The loop walks `letters`, builds a name of the form `Lizard_Voice_Eel_{letter}`, and checks whether `ExtEnum<SoundID>.values.entries` already contains it. Only if it does does it construct `new SoundID(name, false)`; otherwise `id` stays `SoundID.None`. The comments explain why: constructing the ID without registering a missing entry would give Index -1, and `workingTriggers` is indexed by sound ID. The variable named `str` appears in all three places, and the generic name makes that guard logic harder to follow than it needs to be.

I am renaming it to `soundName` at its declaration and at both uses, the `Contains` check and the `SoundID` constructor. Nothing else in the method refers to it, so nothing else needs touching. The string value, the check, and the fallback to `SoundID.None` all stay identical. Because this is purely a rename, no new test is needed. It only has to compile, and any existing coverage of voice ID lookup should pass unchanged.